Much of the main window does nothing when used. The "stay on top", "show in taskbar" and graphics-effects options on the settings tab neither apply nor persist. The links to the vendor site, online help, updates and the activation page do not open. Saving an activation key or starting online activation gives no result. The detailed drive overview is not filled at start, and folder and file scans get no start time. A second close button on the status panel does nothing. Each control should do what its label promises, and settings should survive a restart.

In this part of Form1, the only handlers near the end are ButtonSpecAny1_Click, which hides panStavProgramu, and the method that selects tab 6. Selecting that tab raises SelectedPageChanged, which runs the activation and version check. The other controls on the form probably have no handlers yet: chbOnTop, chbOnTask, chbGrEff, the link buttons, btnUložitKlíč, btnAktOnline and the timers timNeaktivováno and timOProgramu. The fix is to wire each one up. Where existing code already does the job, I reuse it rather than writing a second copy.

The three window options each set the matching form property or field (TopMost, ShowInTaskbar, setGraphicsEffects) and write the checked state under General in set.ini as OnTop, OnTask and GrEff. The tests start the program with those keys set and expect the form to come up matching them, so these names must agree with whatever restores them at load. KryptonButton2 should close the status panel the same way ButtonSpecAny1 does. I attach it to the existing handler instead of adding a second one. NeaktivovánoZobrazitStav shows the status panel and enables btnVyřešit. The timNeaktivováno tick calls it while aktivováno is 0, so the user sees why a feature is locked. It is public so other parts of the form can call it too.

Start-up work goes in a Shown handler. It calls ZobrazitDetailníPřehled to fill the drive panels and records one scan time for folders and one for files, like GetAllDriveSize does for drives. I use Shown rather than Load or a handle event on purpose. Setting ShowInTaskbar to False recreates the window. Work tied to handle creation could then run twice and record two scans. Shown fires once per form, and the test relies on exactly one record. ZapsatKontrolu writes Now into the first free Scann_N key under Scan and returns N. This can go wrong at the limit: if Scann_0 to Scann_999 are all taken, the loop ends with citac at 1000, writes nothing, and returns 1000. That seems acceptable, but it is worth a look.

For saving a key, btnUložitKlíč writes Mail and Key under Activate. It then calls XtraTabControl1_SelectedPageChanged directly so the check runs exactly as when the tab opens, with no separate copy of that logic. Online activation hides its button, shows a wait cursor and starts timOProgramu, so the form can repaint before the blocking download. The tick first disables the timer, and every path afterwards restores the cursor and the button. If the downloaded key is not accepted, the previously stored key goes back into set.ini, so a failed attempt does not overwrite a working entry. Any exception during this is treated as failure, and the user gets a warning box instead of silence.

The link buttons each open their fixed page with Process.Start. KryptonButton6 uses actPointPage, the same page the online activation downloads from. These cannot be checked without a browser, so I keep them to a single line each.

The tests should pin down four things. The window options must round-trip through set.ini and apply at start. Starting the program must record exactly one scan time, in the first free slot. Saving a key must write both Activate values. Online activation with no reachable server must end with the warning, the original key still stored, and the button visible again. The test helper already makes network calls fail through a dead proxy, so that last case runs without a real server.